Callers can remove overlay graphics from the viewer and update them by ID, but they cannot add one asynchronously. Code that holds a CIM graphic as XML needs a way to place it over the viewer, optionally snappable, and get back the ID the remove and update calls take.

Right now this class offers RemoveOverlayGraphicAsync, which takes a graphic ID, and it refers to UpdateOverlayGraphic. Nothing here creates that ID in the first place, so any caller has to reach the viewer directly to add a graphic. I want a matching async add that takes the CIM graphic XML and a snappable flag and returns a Task<int> holding the ID. The work goes through QueuedTask.Run, calling viewer.AddOverlayGraphic, so it runs on the CIM thread like the other viewer operations.

I read _viewer once into a local first. That way the queued lambda can't see it change to null partway through. If there is no viewer, I return -1 right away with Task.FromResult and don't queue anything. Callers need to check for -1 before they pass the ID to remove or update, and that behaviour should be documented.

A test should check three things. With no viewer, the task returns -1. With a viewer, the ID that comes back is one RemoveOverlayGraphicAsync accepts. The snappable flag is passed through unchanged.